When a purchase is saved with a supplier CFDI chosen for it, the CFDI is not tied to the purchase. The same happens when an authorized payment is settled with a credit note: the note stays unlinked. As a result, the lists of a purchase's CFDIs and credit notes come up incomplete, and one document could end up counted against two purchases. Saving a purchase should claim its CFDI, and paying with a credit note should claim that note for the payment's purchase. Either operation should fail as a whole when the document already belongs to another purchase or does not fit.

Today `GuardarCompra` does three things. It rejects the save unless the order is pending (or there is no order) and, for an existing purchase, unless the purchase itself is pending. It then saves the row and recomputes the totals with `TotalCompra` inside `Db.InTransaction`. `IdComprobante` on the purchase is only stored on the purchase row, and `ComprobanteProveedor.IdCompra` is never set. `AplicarPagoProveedor` passes `idNota` straight to `Pagar`, and nothing marks that credit note as belonging to `pago.IdCompra`. The queries that list a purchase's CFDIs filter on `c.IdCompra`, so the missing link is exactly what leaves those lists empty.

I want the link written in the same transaction as the save or payment. If claiming the document fails, nothing is kept. In `GuardarCompra` I add an update that runs after `Db.Save`, so that a new purchase already has its `Id`. It sets `IdCompra` on the CFDI only when the CFDI has the same `IdProveedor` and its `IdCompra` is 0 or already this purchase. The update has to affect a row, or the lambda returns false and the transaction rolls back. An `IdComprobante` of 0 skips the step. In `AplicarPagoProveedor` I do the same before `Pagar`. The note must be free or already on the payment's purchase, and its `Tipo` must be `TipoComprobanteProveedor.Egreso`, so an invoice can't be used as a credit note. An `idNota` of 0 skips it. Putting the check inside the SQL condition avoids a separate read followed by a write, and it matches the row-count style that `TotalCompra` already relies on.

One edge needs a look. When a purchase is re-saved with the CFDI it already owns, the update writes the same value back. Whether `Execute` returns 1 or 0 then depends on whether the connection reports matched rows or changed rows. If it reports changed rows, every re-save of a purchase that has a CFDI would fail. The same applies to paying twice with a note already on the purchase. I need to confirm how `Db` opens its connections. Splitting a payment leaves the remainder as a new authorized payment; that part stays as it is, and the note claim only concerns the purchase.

The doc comments of both methods should say that the document is assigned. Callers that pick CFDIs probably draw from `ObtenerComprobantesParaAsignar`, which lists only unassigned ones, so they should line up with the new rule. That still needs checking in the UI code.

Tests should cover these cases:
- Saving with a free CFDI of the same supplier assigns it.
- Re-saving keeps the purchase savable.
- A CFDI owned by another purchase, or by another supplier, makes the save return false and leaves the purchase row and totals untouched.
- For payments, a free egress note gets assigned and the payment goes through.
- An ingreso CFDI, or a note on another purchase, returns null and leaves the payment still authorized, including when a partial amount would have split it.